The order form in DrameTra.Forms.Transactions.Order imports many namespaces it does not use: the CoreScanner interop, the item-transactions class library, NFC, gaming and progressive allocation, CRM, cash management, the QR generator and others. This hides what the form really depends on and ties it to assemblies like the scanner SDK. The form should import only what it needs and keep working exactly as before.

The form's header pulls in Interop.CoreScanner, POSSPRO_ClassLibrary.Transactions.ItemsTransactions, DrameTra.Functions and DrameTra.Functions.Strings, QRCGen, several SolleRia controller namespaces, LorroNia.Controllers.Transporter, and static imports of NFCDetails and ProgressiveAllocationDetails. I want the Zebra scanner SDK to be referenced only from the MP7000 scanner-scale wrapper, not from forms. The same cleanup is being done in the Sales, SalesPayment and other order files, so this form should follow. I'm trimming the imports and leaving the form's code alone, not moving types around.

The risky imports are the ones whose effect is not visible at the point of use. The static imports make nested members usable without a prefix. DrameTra.Functions.Strings may supply extension methods. Removing a namespace can also change which type a short name binds to, as happened with PinnedItems in another order file, which now needs POSSPRO_Models.PinnedItems spelled out. So I drop only what the compiler confirms is unused, and I add a full type name where an ambiguity shows up. The proof is a clean build. After that I'd check by hand that the order form still opens and saves orders as it did before.